When a device history view model is built from a detail object and a history item, it leaves the version, the release date and the current username empty. As a result, history entries built this way show no version or date, and anything tied to the current user behaves wrongly. Entries built this way should show the same information as those built any other way.

The constructor of StudioDeviceHistoryViewModel that takes a StudioSoftDeviceDetail, a StudioDeviceHistoryItem and isPublished copies Adapter, PublicInfo, ReleaseStatus, the abandon reason and the author fields. Its own doc comment admits that RawVersion, releaseDate and currentUsername are left unset. Those values are not actually missing, though. The history item already carries Version and PublishedDate, and the current user is available from AppContext.CurrentUserUsername. So the blank version and date, and probably any check that compares against the current user, come only from this gap.

I'll assign RawVersion from historyItem.Version and releaseDate from historyItem.PublishedDate, set currentUsername from AppContext.CurrentUserUsername, and rewrite the doc comment to match. I'm taking the version and date from the history item rather than from the detail object, because each entry describes one historical release. Any derived display properties probably read these fields, but that still needs a look. A test should build the model from a detail object and a history item, then check that RawVersion, releaseDate and currentUsername equal the inputs and the app context's username.